Loading the user's account data crashes when the account client or the cached path yields no record. The null result is dereferenced when stamping its id, when caching it, and when registering the push-notification named user. Loading should tolerate a missing record and return null without throwing.

Both branches of the user-data load assign the fixed _UserDataId to userData.Id and upsert it into _UserCache. That happens whether the record came from the cache or from _client.AccountManagementClient.GetUserAccountAsync. If either source yields null, the id assignment throws before the upsert. Further down, PushNotificationService.SetAirshipNamedUser(userData.UserMasterId) dereferences it again. The method already has an "if (userData != null)" block between those points, so null is clearly an expected outcome that the stamping and the push call ignore.

I'll guard the stamp and upsert in each branch with a null check rather than throwing. That way nothing empty gets written to the cache. The push call becomes userData?.UserMasterId, so it receives null. I still need to check that SetAirshipNamedUser accepts null, and what a null named user does there. Tests should cover a null from the client and a null on the cached path: no exception, no upsert, and a null return value.